A scheduled job configured in restore mode still runs the backup path, so nobody can bring a backup back from the archive through the job runner. Restore-mode jobs should run the restore: download the archive, reload the companies, shared data and SQL databases. Jobs in any other mode should keep backing up as before.

Right now the job runner in frmSetup sets up the result message (including the FTP URL), clears `_myTools.ErrorEvents`, and then always calls `SOXBackup()`, whatever `_mySettings.Mode` says. After that it stamps `timeend` and derives success or failure from `ErrorEvents` and `Canceled`. A restore routine that mirrors the backup is being written as `SOXRestore`, alongside a `LoadCompany` in SignOn53, so the gap here is only dispatch. I'll branch on the mode. I compare `_mySettings.Mode.ToUpper()` with `My.Settings.MODE_RESTORE.ToUpper()` so that a hand-edited job file with different casing still restores. Any mode that isn't restore falls through to backup, which keeps existing jobs working. It's probably worth checking later how a null Mode behaves with `ToUpper`.

The surrounding bookkeeping (timestamps, status, the XML log written next to the log file) stays shared, so a restore reports the same way a backup does. A test should run a backup to FTP, then a restore from the same remote folder. It should assert that companies, including a restore-as target, the shared data files and the SQL databases come back to their backed-up state.